When a string editor value contains backslashes, the argument built from it can come out wrong. A trailing backslash, or backslashes right before a quote, get misread when the argument line is parsed. Values should always arrive at the other side exactly as typed.

EscapeArgument currently only turns each double quote into backslash-quote and leaves backslashes alone. Under the usual Windows command-line parsing rules, a run of backslashes means literal backslashes unless a double quote follows it. Before a quote, every pair of backslashes becomes one and a final odd backslash escapes the quote. So a value like a\"b loses a backslash or ends up with a stray quote. A value ending in a backslash, once the caller wraps it in quotes, probably escapes the closing quote and runs into the next argument.

I walk the characters and count pending backslashes. Before a quote I emit twice the count plus one. Before any other character I emit the count unchanged. At the end of the value I emit twice the count, because the wrapping quote probably follows. A plain Replace can't do this, because the rule depends on what comes after the run of backslashes. Null still returns null. Tests should cover a trailing single backslash, a trailing double backslash, a\"b, a plain Windows path, and an empty string. Each case should round-trip through the argument parser unchanged.